The store test screen crashes when building its catalog list if an item has no custom data, or if an item lacks a price in one of the "HR" or "RM" currencies. It also keeps listening to PlayFab login and inventory signals after it is destroyed. Such items should still be listed, with blank fields or zero cost, and the screen should stop reacting to signals once it is gone.

Right now PlayFabStoreTest builds an AdventureCatalogItemTest for every CatalogItem. To do that it calls JSON.Parse on item.CustomData and reads HeartsCost and RealCost by indexing VirtualCurrencyPrices with "HR" and "RM". If CustomData is null the parse can fail. If an item is priced in only one currency, the dictionary indexer throws and the whole list fails to load. For the custom data I'll fall back to "{}", so the field lookups come back empty. That keeps the parsing in one place, where wrapping the field reads in null checks would scatter them. For the prices I'll use the GetOrDefault extension from NortaTec.Core.Extentions, so a missing currency gives 0. I'm assuming it returns the default value when the key is absent; that is worth checking. I also haven't confirmed whether VirtualCurrencyPrices itself can be null, which would still throw.

The second problem is the signal listeners. LoadStore and InventoryUpdated are added in the setup method, but nothing ever removes them. After the object is destroyed, a later login or inventory update would still call into it. An OnDestroy that removes both listeners fixes that. PlayFabUserAccountTest has the same problem with LoadUserData and gets the same fix. A test should feed in items with null CustomData and with only one of the two currencies, and expect entries with empty strings and a zero cost. It should also check that dispatching either signal after destroy no longer reaches the component.